Once a plugin source file is loaded with its main class, calling a method of a second class defined in the same file fails, because the call goes to the cached instance of the main class. Such methods should run on an instance of their own class.

Right now the invoke path in the SDK helper always calls method.Invoke on assemblyObj.m_object, the instance cached when the file was loaded. That keeps state across calls for the class that was loaded, for example SdkHelperTwoClasses.Plugin. But when the caller names another type from the same file, the MethodInfo belongs to that type and the cached object is not an instance of it. Reflection then throws, and the catch handlers turn that into string.Empty. I want to keep the cached object whenever type.IsInstanceOfType accepts it, so the loaded class keeps its state. Otherwise I create a fresh instance with Activator.CreateInstance(type) just for that call. I choose this over caching one instance per type because it needs no new bookkeeping. The cost is that a second class keeps no state between calls. A class without a parameterless constructor probably ends in one of the existing catch blocks, but I still need to check which one.

I'll also fix the comment to describe this behaviour. The test writes a source file holding both Plugin and Other and loads it through SdkHelperTwoClasses.Plugin. It then checks that InvokeMethod on SdkHelperTwoClasses.Other's Name returns "Other", not string.Empty.